This billing-item model exposes public properties such as Amount, BillItemFK, SchoolYearFK, DateStarted and the audit columns (CreatedBy, UpdatedOn, SysRowVersion and so on). These properties do not stay in step with the values the rest of the class works with. A caller can set Amount or BillItemFK and still see stale or default values wherever the class reads its own state, and the reverse also happens. The public properties and the class's internal state should always agree, so that reads, saves and searches behave the same.

Right now each of these columns is an auto-property with its own hidden storage. The class probably already holds underscore-prefixed fields with the same names (_Amount, _BillItemFK, _SysRef, _SysRowVersion and the rest) and uses them in its own methods. If so, every column has two copies. Setting BillItemFK or OncePerYear from outside never reaches the field the class reads. Whatever the class loads into its fields never shows up through the property. The comment above the block says callers such as DTO readers and searches use these columns, so those paths probably see inconsistent values. I should confirm the fields exist with matching types before I rely on them.

The fix is to keep each property public and unchanged in signature, and have it read and write the matching underscore field. I keep the names and types as they are: int? for CreatedBy and UpdatedBy, DateTime? for DateStopped, long for SysRowVersion, string for SysRef. That way no caller has to change. I don't remove the fields and rewrite the class around the auto-properties. That would touch every internal use of the fields, while wrapping only touches this block. Sibling models in the same namespace get the same treatment. In some of them the wrapping properties are being added for the first time.

A test should set each property and check that the class's own logic sees the new value. It should also load values through the class's normal path and read them back through the properties. It should cover nullable columns left null and a null SysRef, so that nullability passes through the wrapper unchanged.